When an IFC element is imported, its ports can only be looked up by passing its port and aggregation sets by hand. The busbar duct connector handling also assumes a Revit `Connector`. Callers should be able to get an element's local ports directly, and the busbar path should work with the connector element that is actually created.

Today `getLocalPorts(SET ports, SET aggrs)` needs the caller to pull `getHasPorts_Inverse()` and `getIsDecomposedBy_Inverse()` off the element first. A caller that has an `IfcElement` therefore repeats that plumbing. The new recursive body generation walks aggregated parts and skips ports and nested boards. Code built alongside it probably wants to ask an element for its ports in one call. So I'll add an overload that takes an `IfcElement` and forwards to the existing method. I keep the SET-based one, because other callers probably still use it, and the filtering logic should stay in one place.

In the busbar branch, `CreateDuctConnector` is being changed, probably in the connector importer, so that it yields a `ConnectorElement` (the family-side connector) rather than a `Connector`. The local variable type has to follow. `connDuct.CoordinateSystem.BasisX` is still used to compute the angle, so I need to check that `ConnectorElement` exposes `CoordinateSystem` in the same way. A test should pin down that the overload returns the same ports as the SET call, and that the busbar angle still comes out right.